In the data-layer classes of the AuditaNET core, many query methods store the DataTable from SqlHelper in a local variable and then return that variable on the next line. Examples are the daily invoice-count methods for issued and received invoices. The temporary adds nothing and makes these methods longer and noisier to read. The wanted outcome is that each such method returns the helper's result directly. Behaviour, queries, parameters and error handling must stay exactly as they are. The goal is tidier, more uniform data-access code.

Two methods here build a query string, localquery, against gMaestrasat. It counts num_doc per Convert(date, FechaFacturacionSAT) over the range from FechaInicial up to but excluding FechaFinal.AddDays(1). It filters on a 36-character UUIDSAT and on the company RFC. One method matches RFCEmisorSAT. The other matches RFCReceptorSAT and excludes rows where the emitter is the company itself. Each method then assigns SqlHelper.ExecuteDatatable(localquery, Connection) to resultTable, leaves a blank line, and returns resultTable. Nothing inspects or changes the table in between, so the local is pure ceremony.

I'm returning the ExecuteDatatable call directly inside the existing try block. The query text, the EscapeSql calls, the Trim on CompanyRFC in the receiver variant, and the connection all stay as they are. The return stays inside the try, so any exception from ExecuteDatatable still reaches the same catch (Exception ex) handler. I'm deliberately not touching the query construction. Parameterizing or reshaping the SQL would change semantics and belongs in a separate change. The same pattern sits in other data-layer files: the Pagos complement query, the SATWSProcess header-table selects, and the stored-procedure wrappers that call GetTableFromStoredProcedure with a timeout of 999. Those get the identical treatment so the style is consistent. An Articulo69 file has a redundant double ToString() in its field mapping that is worth cleaning up alongside.

Since this is purely structural, a test only needs to pin down that both methods still return the table the helper produces for a given date range and RFC. It should also check that a failing query still flows through the existing catch path unchanged.